Every analysis that writes per-row values into the processed-data storage still asks whether a slot is on through the old `IsEnabled` query. That query is being replaced by `ItemIsActive`, so the callers need to move over. The goal is one consistent check everywhere, with no change to what gets stored.

In this prediction loop, the code goes through each observation from 1 to `Fit.FPT.NumObs` and calls `ComputePredictionInterval`. It then writes `Fit.YYHat` into slot 1 and `Fit.ResidSng` into slot 2, each only when `CurrentProcDataStorage.IsEnabled` reports that slot as on. The same `IsEnabled` check is repeated in the factorial, regression, Weibull, Cox, Michaelis–Menten, two-stage and other report writers. The storage query is moving to the `ItemIsActive` name, and leaving some callers on the old name would make the code inconsistent or stop it compiling.

I am renaming the call at each site and keeping everything else as it is: the same slot numbers, the same stored values, and the same row index `Fit.Row1`. I am not adding a wrapper that keeps `IsEnabled` alive, because that would leave two names for one question. I still need to confirm that `ItemIsActive` has the same per-slot meaning, and whether it is correct when storage as a whole is off; some callers check `Active` first, but this loop does not. A test should show that slots 1 and 2 receive the same values as before for a fit run with each slot turned on or off.